Every click handler in TutorialController, and in the other UI controllers, passes a zero position to SoundManager.PlaySFX by building a new vector inline. This is noisy, and it is inconsistent with the idiomatic Unity form. The click-sound calls should read cleanly and consistently across the menu screens without any change in behaviour.

Right now OnHomeButtonClicked and OnRestoreButtonClicked in TutorialController both play the "Click" sound. They pass new Vector3(0,0,0) as the position argument, along with false, 0, float.MaxValue, float.MaxValue and null. Vector3.zero gives the same value and says the intent directly, so I'm switching to it. Vector3 is a struct, so there's no allocation concern either way, and the sound plays exactly as before. I'm not pulling the repeated call into a shared helper. That would touch every controller's structure for what is meant to be a purely cosmetic cleanup.

For consistency I'm making the same substitution in PauseController and MainMenuController, which use the identical call. In CharacterSelectController, the literal gun numbers assigned to CurrentSelectGun inside the currentGunNo == 1 and == 3 branches can become currentGunNo. Those branches already guarantee the value, so nothing changes there. No new tests are needed. At most, a check that each button still triggers the "Click" effect and the same state change.